The teaching tools can already divide natural numbers step by step using restoring division, printing the work for students. There is no matching operation for signed numbers in B-complement representation, so exercises on signed division can be neither generated nor checked. I want a restoring division for two B-complement numbers. It should return a quotient and a remainder, both as B-complement numbers, such that x = y·q + r with |r| < |y| and r carrying the sign of x. With printing enabled, it should show how each operand is read, then the division of the magnitudes, then the final equation.

Right now NatDivRestore divides two natural digit arrays and returns the quotient and remainder. It also prints the steps and ends with a "hence" line. The file has helpers for complement arithmetic: nen for negation, SignReduce, ZeroReduce, ReduceDigit (digits at or above b count as negative) and QuotientDigitBound. Nothing lets a user divide signed B-complement operands. The gap is simply a missing operation, not a bug.

I don't want to write a signed restoring loop, which would need its own step printing and its own sign-correction rules. I'll reduce the problem to the natural case instead. The sign of each operand comes from its top digit compared against b = (B+1)/2. Negating the most negative value can need one more digit, so before negating I extend each operand by one digit, taken from QuotientDigitBound(B, x, b, x.Length, 0). I still need to check that this really produces the sign-extension digit for that call. After negating where needed, I ZeroReduce the magnitudes so NatDivRestore works on clean naturals and prints its usual trace. The cost is that the trace shows the magnitude division rather than a signed one. I think that is the clearer thing to teach anyway.

After dividing, I append a zero digit to q and r so that they read as nonnegative complement numbers, and so that negating them has room. The quotient is negated when the signs of x and y differ. The remainder is negated when x is negative, which gives truncating division and keeps |r| < |y|. SignReduce then strips redundant sign digits. The arithmetic uses checked, as the neighbouring code does. Array appending comes from the F# ArrayModule, so I need the Microsoft.FSharp.Collections import.

Tests should cover all four sign combinations, a remainder of zero, the most negative representable x, and |x| < |y|. They should also include a divisor of minus one on the smallest value, where the quotient needs the extra digit. In each case the test should verify x = y·q + r on the values, with r having the sign of x or being zero.